The undoable command that applies cost and quantity settings to takeoff items no longer fits the shared data types. It keys costs and quantities with enum member names that no longer exist, and it calls the unit-of-measure string converter with the wrong argument form. The command should build against the current model again. Material, labor, subcontractor and equipment cost edits, and measured and calculated quantity edits, must be keyed so that the calculation code after them files each change in the right cost column or quantity slot. Otherwise totals on items and groups go wrong.

This command compares each takeoff item with the incoming cost computation info. When the unit cost or quantity type differs, it builds a new cost and adds it to a dictionary keyed by item and CostType. It does this for material, and for labor, subcontractor and equipment under their own conditions. For quantities it does the same thing. If the measured or calculated name or UOM abbreviation differs from the item, it builds a new quantity, resolves the UOM string through UOMStringConverter.ConvertStringToUOM, sets the unit through QuantityModifyHelper.SetQuantityUnit, and keys the result by entity and TakeoffQuantityType. The keys it uses today are CostType.MaterialCost, LaborCost, SubcontractorCost and EquipmentCost, plus TakeoffQuantityType.MeasuredQuantity and CalculatedQuantity, with UnitType.Unknown as the starting unit type. The converter is called with a ref argument.

The root cause is that the shared enums and the converter have moved on. CostType now has Material, Labor, Subcontractor and Equipment. The quantity type names its slots Quantity1 and Quantity2. The converter reports the unit type through an out parameter. The placeholder unit type member is spelled Underfinded. That spelling is odd, but it is the member that exists, so I use it as it is. The calculation processor that consumes these dictionaries branches on CostType.SubContractorCost, MaterialCost, LaborCost and OverheadCost. So these keys are not just a naming matter. They decide which column a change lands in.

I rename to the current members rather than add aliases or a mapping layer, because a second naming layer would only drift again. For quantities, measured maps to Quantity1 and calculated maps to Quantity2. That matches the surrounding code, which compares the calculated name and UOM against sourceItem.Quantity2. I keep the comment about the converter reporting the unit type, but change it to say out instead of ref. With out, the callee must assign the value, so the initial Underfinded value is always overwritten. I still keep the initialisation because it makes the intent clear and costs nothing. I also drop the LocalizationFramework using, since this file probably no longer needs anything from it. I should confirm that the build stays clean afterwards.

The edge cases sit mostly in the consumer. Equipment has to go to its own column and not be folded into another one. Each bucket in the processor is also passed positionally to UpdateParentItemValue and UpdateParentGroupValue, so a wrong key or a wrong argument order shows up as a cost in the wrong column on the parent. The shared-command comment still holds: measured and calculated changes go into one dictionary, so they undo together. Items where nothing differs still produce no entry.

Elsewhere, the calculation processor needs its cost-type branches and parent-update argument order brought into line with the same members. Other commands that build cost or quantity keys, such as a reset command working over values, quantities and object properties, need to use Quantity1 and Quantity2 as well. Any remaining callers of the converter with ref still need a look.

A test should raise a CostModify event for an item under a group, keyed with CostType.Material, after overriding the item's material cost. It should then assert that the item total, the group total and the group's material column all take the new amount. It should also assert that the labor column stays at zero and that the group is reported as updated. A similar check on a Quantity1 or Quantity2 key would pin down the quantity mapping.